The update check against the Nexus Mods API doesn't give us anything usable. It sends the request and then blocks on a console read, and the caller never learns the latest mod version. We need the check to produce the latest version string, so the window can show users whether a newer release of their mod exists.

Right now LatestVersion builds the Nexus URL for the given game and mod id and forces TLS 1.2 before calling GetResponse. After that it calls Console.ReadLine, which in a WPF tool is at best pointless and at worst hangs waiting on input that never comes. The response body is never read, and the method is void, so nothing reaches the caller. Errors, including HTTP error statuses thrown by GetResponse, only end up in a MessageBox.

I'll make the method return a string. It will read the response stream with a StreamReader in a using block and deserialize the JSON with JavaScriptSerializer into a Dictionary<string, object>, which avoids adding a package or a DTO just to read one field. Then it returns mod["version"]. On any exception it still shows the message box and returns null, so the new LatestVersion_Click handler only fills VersionText when it gets a non-null value.

A missing "version" key or a non-string value throws inside the try. That lands in the same catch and also yields null.

JavaScriptSerializer probably needs a System.Web.Extensions reference in the project, which I should check.

A test should pin down that a valid payload returns its version string and that a failure returns null.